Starting a translation throws and stops the whole run whenever the folder for translated output can't be worked out or created. Examples are a read-only source folder or a path with no directory part. The translation should still go ahead, just without a saved output folder.

Right now the translation start handler takes FilePathBox.Text, combines its directory with "TranslatedDocuments", and calls Directory.CreateDirectory. Both calls can throw. Path.GetDirectoryName can return null for a root or odd path, and Combine then throws. CreateDirectory fails on access-denied, invalid characters or path-too-long. Because this happens before _pairItems is reset and the work is set up, one filesystem hiccup aborts the whole operation, even though the output folder is only a side concern.

I'll wrap just those two statements in a try/catch and set _outputDirectory to null on failure. I won't add up-front validation, because I can't predict every way the filesystem fails. Everything that later reads _outputDirectory probably has to handle null, so I need to check where it's used. Tests should pass an unwritable directory and a rootless path, then check that translation proceeds and _outputDirectory is null.